The pet health-bar code in the Alert panels casts both operands to float when computing PS / TOTAL_PS. Only one cast is needed for floating-point division, so the second one is noise. We want these expressions tidied for readability without changing behaviour. The green bar must still show the same fraction, for example 30 of 120 giving 0.25, for both the local player's pets and Player2's pets.

Right now the green-bar value Verde is computed as (float)PS / (float)TOTAL_PS. This happens in two places: in the loop over UsersManager.Player.Pets and in the loop over BattleManager.Player2.Pets. Casting the numerator to float already makes C# promote the divisor, so the second cast adds nothing. I'll keep the numerator cast and drop the divisor cast. Dropping the numerator cast instead would be wrong if PS and TOTAL_PS are integers, because that would turn it into integer division and the bar would snap to 0 or 1. The comment about a TOTAL_PS of 0 still holds, because float division by zero still produces a non-finite value. Adding a guard here would change behaviour, and that is outside this cleanup.

The same redundant pattern exists for porcVerde in another part of the partial Alert class, so I'll tidy that one the same way to keep things consistent. A test should check the bars with PS 30 and TOTAL_PS 120 and confirm they still give 0.25. It should also check that PS equal to TOTAL_PS still gives 1. The Azul and Lila calculations stay as they are.